The shell tests for the main window don't cover the options dialog opened through the Optionen menu's Benutzerdaten entry. Nothing checks that values confirmed with OK end up in the user's Optionen.xml and are shown again the next time the dialog opens. Nothing checks that Cancel throws edits away. We want a test that drives the real dialog through the menu the way a user would and pins down both behaviours. Losing or wrongly keeping a user's options, such as the Bearbeiter name, is easy to miss by hand.

The shell test class currently holds its own private static All helper, which walks a control and everything below it recursively. It uses that helper to find the single PageView on the main form and the buttons of message boxes that the timer-driven confirmation test clicks. The page tests' PageHarness now gets the same recursive All as a public static. Keeping a second copy here would just drift, so I delete the private one, import the Pages namespace, and call PageHarness.All at both existing sites. Behaviour there stays the same.

For the new test I want to go through the real UI, not a presenter. So I take the MenuStrip named MenuStrip_MainMenu from the form, get its MNU_Optionen item, and click MI_Benutzerdaten. The dialog is modal, so I register a PageHarness.WhenShown callback for "OptionsView" before clicking. The callback runs once the form appears. The text boxes have no names, so I take the first TextBox via All. This is probably the Bearbeiter field, but I should check that the dialog's control order really puts it first. Then I press the form's AcceptButton. Using AcceptButton and CancelButton, not matching button captions, keeps the test tied to what OK and Cancel mean and not to their wording.

The value is "Bearbeiter" plus a fresh Guid, so leftover content in Optionen.xml under Preferences.GeoTSOLUserFolder can't make the first assertion pass by accident. After OK I assert the file contains it. In the second round the callback records what the field shows on opening, types "Verworfen", and cancels. Then I assert three things: the shown text equals the saved value, Preferences.Options.Bearbeiter still holds it, and the file does not contain "Verworfen". Together these cover three failures: options not persisted, options not reloaded into the dialog, and Cancel leaking edits either into memory or onto disk.

One edge case is the modal loop. If the callback never fires, for example because the form's type name isn't "OptionsView", the click blocks. So that name needs a check. I also rely on the test fixture giving a user folder that is safe to write, as it seems to for the other shell tests.